SetTablesNames does not rewrite a lowercase table name that ends a query. For example, in "select * from goscie,pokoje" the final "pokoje" is not qualified. A lowercase name in that last position should be mapped the same way it already is elsewhere in the query.

At the end of the method, a table name with no trailing delimiter is handled by comparing the last tableName.Length+1 characters against " "+tableName or ","+tableName. Both checks are case-sensitive and use only the declared casing. Earlier replacements already accept a lowercase form, such as the "(`"+tableName.ToLower()+"`." variant. So a query ending in ",pokoje" or " pokoje" falls through, and the name is left unqualified.

I'll add two more branches that compare against " "+tableName.ToLower() and ","+tableName.ToLower(). They do the same Remove-and-append as the existing branches. Because the lowercase name has the same length, the Remove offset stays correct. I'm not switching to a general case-insensitive comparison, because the rest of the method recognises only the exact and lowercase spellings, and I want this step to match. The test should cover a lowercase name after a comma at the end, with another lowercase table earlier in the list. The existing PokojeTypy and Magazyn cases should still come through untouched.